In the test-parameter editor, picking a file through the grid's file picker goes wrong when the file sits in a folder next to the application folder whose name merely starts with the same text, for example C:\App2 beside C:\App. The editor treats such a file as inside the application folder and stores a shortened path that no longer points to it. The full path should be kept unless the file really is inside the application folder. Double-clicking a column header, or a row with no file-type marker, should also do nothing instead of failing.

The cell double-click handler uses g_UpdatingTestParameter so that a second double-click, processed through Application.DoEvents, cannot open another picker. Once inside, it reads the Min cell of the clicked row to find the file-type marker ("xml", "bin", "wif" or "txt"). For each marker it opens a picker. Then it takes the chosen file name, cuts it to the length of Module1.GetCurrentPath(), and compares that prefix with the application path, ignoring case. If they match, the handler treats the file as inside the application folder and rebuilds a shorter path from the part before the last separator.

The fault is in that prefix test. It only checks that the file name starts with the application path's characters. It never checks that a folder boundary comes next. So for a file in a sibling folder such as C:\App2, the first characters match C:\App, the test passes, and the stored value is rebuilt as if the file were inside the application folder. The stored path no longer leads to the file. To fix this, the test also has to require that the character right after the prefix is System.IO.Path.DirectorySeparatorChar. The same rule is copied in four branches (configuration, the "bin" branch, WIF and text), and all four need the same extra condition. Otherwise they would disagree.

There are other ways to fix it: normalise both paths with Path.GetFullPath, add a separator to the application path and use StartsWith, or compute a relative path. Each of these would mean reworking four copies of code that share fileDir/dir as a scratch buffer. A single extra condition on the existing comparison is the smallest change and keeps every branch following the same rule. It does assume that GetCurrentPath() returns the folder without a trailing separator. If it ever ended in one, the character at that index would belong to the file name and files inside the folder would be rejected. That still needs a look. Indexing FileName at the prefix length also relies on the file name being longer than the application path whenever the comparison matches. That should hold for a real file picked inside the folder, but I am noting it.

While in this handler I also want to fix two crashes at the top. A header double-click arrives with RowIndex -1, and Rows[-1] throws. A row whose Min cell is null makes Value.ToString() throw. I will put the row check in the same guard as g_UpdatingTestParameter, not as an early return after the flag is set. The flag is only cleared at the end of the handler, so a header click must never set it. For the marker, Convert.ToString turns null into an empty string, which matches none of the branches. The cell is then left unchanged, as the comment already says for any other value. I will update that comment to cover the empty case.

The test suite needs a way to raise the double-click. OnCellDoubleClick is protected, so a small helper can call it through reflection with a DataGridViewCellEventArgs.

The test should build a program with a flash setup item and create a folder next to the application base directory, named as the base directory plus "x". It should put an .xmls file there, answer the "Load Configuration file" dialog with that file, double-click the last row, and assert that the Value cell holds the full path unchanged. It must delete the sibling folder afterwards.